The personnel work-list query ignores the skill-department filter when the caller passes no other WHERE condition, so it returns every employee's records. Repeated queries on the same manager instance can also pick up the department filter from an earlier call. Each query should apply only the filters of that call.

In the work-list method, IDlist is not declared locally, so it is probably a field of the manager. It is filled only when strTypeID is non-empty, which turns the skill-department TypeID into a set of fUserID conditions. But it is appended to strSQL only inside the branch that also appends _SqlWhere. A call with a department but a blank _SqlWhere therefore drops the department filter. A call with no department can still pick up an IDlist left over from an earlier call. In the part-based method, sqllist looks like the same kind of field, and it is probably built up further down, so it can carry earlier content into a new query.

I'll clear IDlist before the strTypeID check and clear sqllist at the start of the try. I'll move the IDlist append out of the _SqlWhere branch so it always applies, which is harmless when it is empty. Making these locals would be cleaner, but other members may read them, so that needs a look first. Tests should cover three cases: a department-only query, a query with both filters, and two calls in a row on one instance, with and then without a department, each returning only its own rows.